In a friend match where the host's device fields and this client bats, a home run hit by this client's batter ends its play too early: the client reaches the end of the play before the ball is dead. A late dead ball then drags it back into the home-run stage after the server has already ended the at-bat. The home run should play out fully, until the ball is dead, before the play ends. The server's end of the at-bat should then bring the score and the next batter cleanly.

In the Control state, the play ends (ControlEnd) once gameMgr.playerMgr.IsEnableTurnEnd() holds, or for a ground-rule double once the runners finish their safe advance. On the batter's device, when the other device fields, that check probably looks only at the runners. So on a home run the runners settle and the play ends before the ball dies. The later BallDead sends the state to HomeRun even though the server may already have sent Score and TurnEnd. That is why the current code keeps endedTeam alive when TurnEnd exits into HomeRun, and breaks out of HomeRun to replay Score and TurnEnd when endedTeam is set. That patch reacts to the wrong order instead of preventing it.

I'd rather fix the order itself. Control should not end through IsEnableTurnEnd while gameInfo.hitResult is Homerun. The ball's death then takes the state to HomeRun, which calls OnPlayEnd after STAGE_TIME as usual. With that in place, the late-HomeRun special case can go: OnExit clears endedTeam on any TurnEnd exit except one into ThrowWait, and HomeRun no longer checks endedTeam. The ground-rule-double path must keep working. The test should hit a home run and wait for TurnEnd. It should then slow the frames so the server's HR situation and TurnEnd status arrive at once. It should then assert BatterAdmission, an away score of 1, and a different current batter.